The map server test site only gets two assemblies in its bin folder: MapServer.dll and the test assembly. Any other assembly that the map service needs at run time is missing, so the hosted site can fail to load. The site should carry every assembly the build produces.

Right now the fixture builds a temporary folder with bin and mapservices810 subfolders. It copies a fixed pair of files from sOutput into bin: "MapServer.dll" and the file name of the assembly that holds MapServerHost. Anything else those two reference is absent. That includes the core framework assemblies and whatever other projects now bring in, and the hosted service will probably fail to resolve them. Keeping a hand-written list means it breaks every time a dependency is added. The agency site fixture already copies every *.dll from its output directory, so I'll do the same here with Directory.GetFiles(sOutput, "*.dll"), copying each file under its own name.

Both assemblies that are named today sit in sOutput, so they are still picked up. File.Copy does not overwrite, which is fine because the folder is a fresh GUID-named temp folder. Copying only *.dll leaves out .pdb and .config files, which matches the agency fixture. The mapservice.asmx and mapdata.xml copies stay as they are. A test should pin down that the map service page loads and answers through the hosted site.